Ward defense pushback does nothing when the player or creature being repelled is owned by another machine. In multiplayer, an intruding client's character, or a creature that client simulates, walks right through the ward's repel field. Only shock damage reaches it, and only when shock is turned on. Pushback should work the same no matter which machine owns the target. A remote player with shock set to zero should still be pushed away, and a creature should get both the push and its shock.

Right now the ward defense loop calls ApplyPushback directly on each repelled player or creature. It builds a new HitData and calls Damage only inside the shock branch, and only when shockPlayDmg or shockCreaDmg is above zero. A character's movement is driven by whichever machine owns it. So ApplyPushback on a character whose m_nview we don't own changes nothing that sticks, and the push is lost. The shock path already reaches remote characters because Damage travels as a hit to the owner. That makes the hit the natural carrier for the push.

My plan is to create the HitData once, before the pushback branch. If we own the character (m_nview.IsOwner()), we keep calling ApplyPushback as now. Otherwise we put pushbackForce into hit.m_pushForce and the direction into hit.m_dir, and let the owner apply it. The Damage call then has to run when there is shock or a pushed force, not only when there is shock. I'm choosing this over always sending pushback through Damage. That way the local case keeps its current direct behaviour, and we avoid sending empty-damage hits to ourselves. The player and creature blocks both need the same treatment.

There is one edge case: a remote player with shock at zero. It now gets a hit with zero lightning and only a push, which has to be harmless. The test should connect a client, plus a greydwarf that the client owns, inside a ward with pushback 20 and creature shock 5. It should then check the RPC_Damage the client receives. The player's hit should carry push 20, lightning 0, and a positive m_dir.x. The creature's hit should carry push 20 and lightning 5. A locally owned greydwarf should still be moved directly.